Chord key presses like "E+0" all go down in the same frame. Hotkey handlers that wait for the modifier to be held and then watch for a second key pressed in a later frame never fire. A chord should behave like a real user's keypress so that tests can trigger such hotkeys.

Right now Key splits the names on '+' and maps a single digit to "Alpha" plus the digit. It then presses every key in the same frame, advances one frame, and releases them all. A handler that checks for a held modifier and then a key-down from the same state can miss a simultaneous press. The tests use DebugManager's pattern, which is to hold the first key and press the second later, so the chord has to arrive in that order.

My plan is to press all keys except the last and run a frame only when there is more than one key. Then I press the last key, run a frame, release everything, and run one more frame. A single key keeps its old timing. A test should show that "D+O" opens doors the way the hand-written Hotkey helper in DebugEditorTests does, and that a plain single-key press still works as before.